Monster generators that have finished all their waves never spawn again. This happens when the herd refresh timer expires and when a level herd refresh is due. Refreshed generators should run their waves again. AI should also stay off while a new spawn group is still being spawned.

When the refresh timestamp passes, the state code zeroes _actor._nextTimeStamp and calls Restart. The existing comment says outright that Restart does not reset _allWaveDone. So OnUpdate_GeneratorState keeps returning early for a finished generator, and the refresh does nothing. The level-load path behaves the same way: when LevelService.CheckLevelShouldDoHerdRefresh is true, it clears only the timestamp. I am resetting _allWaveDone in both places, just before the restart. I prefer that over changing Restart itself, because Restart's other callers and saved-progress handling may depend on the flag surviving. That still needs a look.

Separately, InitGroup sets _enableAI to true after awaiting SpawnGroup, but never clears it first. When a group is re-initialised, AI from the previous group therefore stays enabled during the async spawn. I will set _enableAI to false at the start. A test should finish all waves, advance time past _nextTimeStamp, and assert that waves spawn again. It should also cover the level-refresh path and check that _enableAI is false while SpawnGroup is pending.